Alignment station lookups that take station equations into account break on machines whose regional settings use a comma as the decimal mark. For example, on a German locale the end station comes back wrong or the call fails outright. Results should be the same whatever the user's culture.

Both station-with-equations paths ask the alignment for `GetStationStringWithEquations(station)` and turn that string into a double with a plain `Convert.ToDouble`. That call parses with the thread's current culture. The station string uses a period as its decimal separator; I probably have the format forced to plain digits around this, given the `station_.Format` restore. Under de-DE the period reads as a group separator, so "1058.54" parses to the wrong magnitude. In the first method, the surrounding empty catch does not help, because the parse succeeds with the wrong value instead of throwing. The fix is to parse with `CultureInfo.InvariantCulture` in both places. I don't want to change the thread culture or the string format, because the string's format is fixed by how it is requested, not by the user.

The test should switch `CurrentThread.CurrentCulture` to de-DE and check that `GetAlignmentEndStation` with equations still returns 1058.54. It has to restore the old culture in a finally block so other tests aren't affected. Other `Convert.ToDouble` or `double.Parse` calls elsewhere in the project probably need the same review.